The utility code in dramevel.ip.bi.util uses generic local names such as num, flag and text. They say nothing about what a value means, which makes the string and buffer helpers hard to read and review. Locals should carry descriptive names. Behaviour must stay exactly the same.

In BufferedStringBuffer, three methods use locals whose names hide their role. The copy helper stores the string's length in num, then uses it for instancehelper_getChars and for the returned offset. append(char) puts the character code in num and turns it back into a char. append(bool) keeps an int called flag that holds 0 or 1 and is compared with 0 before the call to BooleanUtils.toString. I plan to rename these to length, code and value. Every use of each variable lives inside its method, so plain renames cannot change behaviour. Folding away the int round-trip in append(bool) could also work, but I'm leaving the logic alone so this stays a pure rename.

The same cleanup runs across other util classes. There, text becomes upper, result, entityPrefix, content, report or joined, and num becomes count. Each rename needs to cover every use in its method, and care is needed so the new name does not shadow an existing identifier. No new tests are needed. Existing tests for append and the string helpers should pass unchanged.